In this screen controller, the gross/net/diff calculators for volumes and for rates are built with their own inline copy of the default source priority (Gross first, then Fraction). The same ordering already lives in the documented gross-priority helper. That helper and its net, diff and fraction siblings return a looser collection type than the calculator and related code work with, so they cannot simply be passed in. I want the calculators to start from that single gross-priority definition, so that a future change to the default ordering happens in one place and cannot drift.

Today the constructor creates `_gndCalculator` over the liquid, oil, water and BSW fraction columns, and `_gndRateCalc` over the matching rate columns. Each one calls `GrossNetDiffCalculator.GetAutoSources(CalcSource.Gross, CalcSource.Fraction)` directly. Further down, four private static helpers wrap the same `GetAutoSources` call with different leading sources: `GetGrossPriority`, `GetNetPriority`, `GetDiffPriority` and `GetFractionPriority`. Their doc comment explains the ordering: the edited source first, then the standard order Gross, Fraction, Net, Diff, with an edited fraction paired with the gross volume. All four are declared to return `ICollection<GrossNetDiffCalculator.CalcSource>`.

So the ordering for the initial gross priority is written out three times: twice in the constructor and once in `GetGrossPriority`. The likely reason the constructor didn't call the helper is the return type. If the calculator's constructor, or whatever later receives a new priority when the user edits a field, takes a `List<CalcSource>`, then an `ICollection` can't be passed without a cast or copy. Writing the inline call was the easy way around that. It works, but nothing keeps the constructor's default in step with the helper.

I plan to change the four helpers to return `List<GrossNetDiffCalculator.CalcSource>`, and have both constructor calls use `GetGrossPriority()`. I'm keeping the helpers instead of inlining everywhere, because they carry the documentation and give each edit case a name. I'm not converting with `.ToList()` at each call site, because that hides the mismatch and allocates a copy for no reason. Changing the declared type is only possible if `GetAutoSources` really returns a `List`. I need to confirm that in the calculator, and if it doesn't, adjust it there. Other files probably change alongside this one for that reason.

Behaviour should not change. The arguments passed to `GetAutoSources` are identical: Gross, then Fraction. Both calculators still get their own result from a separate call, so they don't share one mutable list. That matters now that callers get a `List` they could modify. If the calculator keeps the list and reorders it as edits happen, sharing an instance between the volume and rate calculators would let one affect the other. Calling the helper twice keeps them independent. I should also check that nothing else relies on the helpers returning an `ICollection`, for example by assigning the result to a field declared with that interface. Such code still compiles after the change, since `List` implements `ICollection`, but a field typed that way would defeat the point.

Elsewhere, I should look at where the net, diff and fraction helpers are used, probably in the field-edit handlers. If those call sites currently wrap the result or cast it to satisfy a `List` parameter, the wrapping can go. Any place that calls `GetAutoSources` directly with one of these same orderings should also switch to the named helper.

A test should pin down that a freshly constructed controller's volume and rate calculators start with exactly the sequence `GetGrossPriority` returns. It should also check that each helper puts its named source first and the paired source second, as the doc comment describes. Finally, it should check that reprioritising one calculator leaves the other's order unchanged, which guards against the lists ever being shared.